When generating deliverables fails, including when cancellation is requested mid-run, the error is only logged and the event is still marked successful. Failures need to propagate, so that the event is not reported as a success when its deliverables were never fully produced.

Right now GenerateDeliverables walks the result rows, builds packages, and wraps the work in catch blocks. One catch handles the cancellation case, where it logs an info message and the error. The general catch logs the exception. Both catches then fall through, and the method returns normally. Its own summary says the exceptions are swallowed, so ExecuteEvent still marks the event as successful. That is the bug: a half-finished or cancelled run looks the same as a completed one.

I'll keep the logging and add a bare throw to both catches, so the stack trace is kept and the caller sees the failure. I'll also update the summary. A bare throw is better than wrapping the exception, because wrapping changes its type, and ExecuteEvent may react to cancellation differently. Whatever calls ExecuteEvent now gets these exceptions, and I still need to check that it handles them and records the failure. The method already logs each error, so callers that log again will probably produce duplicate log lines. Tests should cover three cases: a failure during packaging leaves the event not marked successful, a cancellation propagates as the cancellation exception, and the error is still logged before the rethrow.